The themed roller bitmap only works on Windows CE. When the same UI code runs on desktop Windows, building the roller fails because desktop GDI+ cannot lock the 16-bit RGB565 bitmap the roller is drawn into. The glass overlay hits the same problem. The roller, with its glass effect, should render on desktop Windows and look the same as on the device, allowing for colour depth. This matters so the UI can run and be checked on a PC. Behaviour on Windows CE must stay exactly as it is now.

Right now the roller builder rounds the width down to a multiple of 4 and creates a Format16bppRgb565 bitmap. It locks the bits in that same format and writes pixels straight through the BitmapData. If glass has the same width as the roller and fits twice in the height, it also locks the glass bitmap as 16bpp RGB565 and passes both BitmapData objects to ApplyGlass16. Both bitmaps are then unlocked. Every pixel write in between assumes 16-bit RGB565 words. On Windows CE that works. On desktop GDI+, locking a 16-bit bitmap is the step that fails, so nothing gets drawn.

I don't want to rewrite the pixel code or ApplyGlass16 to work in 32 bits. That would mean two code paths for the colour maths, and the device path would be at risk. Instead I'll keep the 16-bit algorithm as it is and change only where its memory comes from. I'll decide once, from Environment.OSVersion.Platform being PlatformID.WinCE. On CE nothing changes: the bitmap stays 16bpp and is locked as before. Off CE, the returned bitmap becomes Format32bppRgb. The drawing code gets a BitmapData that I fill in myself, pointing at an unmanaged block from Marshal.AllocHGlobal. Its width and height match the real bitmap, its PixelFormat is Format16bppRgb565, and its stride is padded to a multiple of 4 bytes. I could also wrap my own buffer in a Bitmap built over a scan pointer. But that still asks GDI+ to handle 16-bit data, which is the part I don't trust off CE.

The glass needs the same treatment. Off CE, I lock it as Format32bppRgb and convert each pixel into a fresh 16-bit buffer. Red goes to bits 11–15, green to 5–10 and blue to 0–4. ApplyGlass16 then reads that buffer unchanged. At the end, the 16-bit buffer is widened back into the 32-bit roller: each channel is shifted up, and the top byte is set to 0xff. The low bits are left at zero rather than copied from the high bits, so colours come out very slightly darker than full scale. That is acceptable, since the content was quantised to 565 anyway.

Ownership of memory is the edge I have to watch. Each buffer has to be freed exactly once. The glass buffer is freed with FreeHGlobal right after ApplyGlass16, where the CE path unlocks the glass. The roller buffer is freed inside the copy-back routine, after the 32-bit bitmap has been unlocked. Nothing frees these buffers if an exception is thrown between allocation and that point. The CE path has the same shape with unlocks, so I'll leave that as is for now. Stride also matters. The roller width is already a multiple of 4, but glass width may not be, so the padding in the helper counts there. The drawing code and ApplyGlass16 probably walk rows by Stride and not by width times 2; I still need to check that.

Callers get a 32bpp bitmap on desktop instead of a 16bpp one. Anything downstream that checks the PixelFormat or locks the roller as 16-bit still needs a look.

A test on desktop should build a roller with and without matching glass and confirm it doesn't throw. It should check that the width is rounded down to a multiple of 4 and that the format is 32bpp RGB. Sample pixels should equal the expected 565 values widened back to 8 bits per channel. A round-trip of known colours through both conversions would pin down the bit shifts. On CE, the result should stay 16bpp, with the same pixels as today.